Saving a design does not clear its "unsaved changes" state. Closing a tab right after a successful save still asks whether to save it. Once a save succeeds, the design should count as clean, so the close prompt only appears when there really are unsaved edits.

In FileSaveDesign, the success path sets lblStatus to "Saved design: …" and returns True, but it never tells designData that its contents now match the file. The close handler builds its YesNoCancel prompt from that dirty state, so it still reports unsaved changes after a save. I will call designData.MarkClean() just before the status line. It must sit after the save's Try block, so a save that fails and exits early probably leaves the design dirty; I still need to confirm that each failure branch returns before reaching that point. The batch save loop does the same thing by calling MarkClean right after SaveToFile, so the two save paths treat clean state alike.

Separately, I am giving the loop over result.Errors in OnCalSuiteValidate an explicit As String type, in line with the other strict-typing fixes. A test should check three things. Saving and then closing should not prompt. A failed or cancelled save should still prompt. Editing after a save should make the design dirty again.